The skillbook enhance screen can throw a null reference when its VIP tag object is missing or when the selected inventory list contains an empty entry. After a refresh, the VIP discount display also goes stale. The screen should tolerate these cases and keep the VIP/discount display current.

The discount display code sums eventDiscount and vipDiscount, and when the total is positive it calls groupVipTag.SetActive(true) with no check. Just below, labelVipBonus and spriteVIPTag are checked for null, so groupVipTag is treated differently. I guard it the same way, which keeps the labels and sprite updating when the tag object isn't wired up. Likewise, the loop that builds the id list from inventoryPanel.SelectedItemList dereferences each item. A null slot is probably possible there, so I skip nulls rather than fail the whole request.

The refresh path calls ResetSelectSlot and SetEnahnceSkillbook(cachedSkillbook) but never re-runs SetVip. That is likely why the VIP tag and bonus labels stay at their old values after an enhance. Calling SetVip at the end of that path fixes it. A test should cover three things: a refresh updating the VIP display, a null groupVipTag with a positive discount not throwing, and a selection holding a null item producing ids only for the real items.